When nothing is selected in the EventSystem, pressing Tab throws a null reference error because the navigator looks up the current selection without checking it. In that case Tab should select the EventSystem's first selected object, so keyboard navigation can restart instead of failing.

When the tab key is down, InputNavigator reads system.currentSelectedGameObject, takes its Selectable, and calls FindSelectableOnDown. If something is found, it handles an InputField if there is one. Otherwise it falls back to system.firstSelectedGameObject. The lookup runs unconditionally, so if the user has clicked empty space, or nothing has been selected yet, currentSelectedGameObject is null and the GetComponent call throws before the fallback is ever reached.

The simplest fix is to treat "nothing selected" the same as "nothing below". I set next to null when there is no current selection, and the existing else branch then sends selection to the first selected object. I also update its comment to cover this case. I could add a separate early branch, but that would duplicate the SetSelectedGameObject call. A selected object with no Selectable component would still throw; I leave that alone for now.

A test should pin down that Tab with no selection selects firstSelectedGameObject and does not throw, and that the normal Down-link behaviour is unchanged.